The task-paste routine in the WBS code hands the ID generator task and task-rule identifiers through a bare `Identifiers` enum that the shared enumerator library no longer offers under that name. The paste code should ask for fresh task and rule IDs through the shared Work Breakdown Structure identifiers, so it builds against the current shared enums and still allocates the same ID kinds.

When a subtree is pasted, the code gives every copied row a new task id, including the root, and records the root's id as the method's result. For each copied rule it also draws a rule id. Both calls pass `Identifiers.TaskId` and `Identifiers.TaskRuleId`. The shared `CEnumerator.WorkBreakdownStructure.Identifiers` enum uses names like `WBSTask` and `WBSTaskRuleId`. To keep the callers' wording, I am adding `TaskId` and `TaskRuleId` to that enum as aliases of those two members. I'll reference them with the full `CEnumerator.WorkBreakdownStructure.Identifiers` path rather than adding a using alias, because other files also use short names like `Identifiers` and `Operations` for different enums. The full path keeps it clear which one is meant.

Because the new names are aliases, the numeric values reaching `GetNextId` should be the same ones the underlying members carry. I'm fairly sure the ID sequence is unchanged, but I should confirm what the bare `Identifiers` used to resolve to. A paste test should check that the root's new id comes back as the return value, and that each pasted rule receives a distinct `WBS_TASK_RULE_ID`.